The tutorial tests build the tutorial canvas themselves: a helper runs after every scene load except the menu. It wires the hint hands, the objective message, the NPC panel and the per-stage control states onto the scene's HUD controls. The battle scene built by the test harness should include that tutorial canvas, the way a real battle scene does, so the tutorial runs against the scene as the game builds it. The tests should then stop keeping their own copy. The pickup check should also keep working when a bot collects a pickup before the test counts it.

Right now TutorialTests swaps SceneManager.sceneBuilder for a lambda. The lambda calls Scenes.Load and, for any scene other than "2", calls a local Hud() method. Hud() creates a "TutorialCanvas" GameObject and finds WeaponButtons and TouchJoystick by name. It fills the static fields move, fire, swap, nuke and hands, then sets the TutorialCanvas's private states, tutorialHudStates, aniCenter, objectiveCont, toFade, npcAnimator and npcText through reflection. So the canvas exists only because the test adds it. Any other test that loads a battle scene gets no tutorial canvas, and the test's version is a parallel copy that can drift from what the scene builder does.

I want to move that construction into the battle scene builder. BattleScene's HUD building already has the joystick and weapon buttons in hand, so a BuildTutorialCanvas(joystick, weapons) called from BuildHud can create the canvas with the same state tables. The canvas switches itself off outside the tutorial, so adding it to every battle scene should be harmless. The test constructor's scene-builder line then shrinks to Scenes.Hook(). I assume Hook installs the plain scene builder, but I still need to check that.

Once the test no longer builds the canvas, the static fields have nothing to fill them. I could cache them after the load, but looking them up each time is simpler and cannot go stale across scenes. So I'm turning them into getters. move and fire come from FindObjectOfType<TouchJoystick>() and its centerLeftImage and centerRightImage. swap comes from WeaponButtons.Instance's switchBtn, and nuke from its offensiveBtn. hands reads Tc's tutorialHudStates and takes turnOn[0] of each. That last one relies on every HUD state turning on exactly one hand first, and the builder's table does that for all six entries. It also needs Tc to resolve the scene's TutorialCanvas, which I should confirm.

Moving the canvas into the scene goes with another scene change: BattleScene now places four PickupSpawnPoints and a PickupsTimers ring prefab itself. That affects the spawn-layout assertion here. It currently uses FindObjectsOfType<PickUpScript>(), which misses any money or diamond pickup that a bot has already driven over and that is no longer active. Reading PickupsManager.Instance's private "pickups" list, as a List<PickUpScript>, counts everything placed whether or not it was collected. The new List import is for that. I need to confirm that the manager keeps collected pickups in that list, and that the power-up points from the map don't add money or diamond entries that would break the ordered comparisons. The filters on PickUpList.money and diamond should keep those out.

Other tests move with this. PickupTests now reuses the map's spawn points and deactivates the ones it doesn't need, instead of adding its own points and timers. NpcMatch caps bots by setting maxNpcCount to 0 once enough have joined, so the bot test now asks for 7. These tests should still be rerun, since the scene they load now contains more objects.

The tests should pin down that a tutorial-map load, built by the real scene builder, goes through the same hand and control transitions as before. The hand getters should resolve to the objects the canvas toggles, and the analytics step sequence should stay unchanged. The spawn test should still match cashPoints and diamondPoints exactly through the manager's list. A menu load should still work without a HUD.